Building the consolidation view query from a list of consolidation types gives a malformed clause/operator sequence, because an Or connector follows even the last type. The query should match any of the given types, with Or placed only between clauses, so filtering by several types works.

Right now GetListOfConsolidationviewObjects loops over consolidationTypes and, for each one, adds an EQ clause on ConsolidationTypeIDEntityColumn and then an EntityBooleanOp.Or. For n types that gives n operators for n clauses. Since AddOperator is called after AddClause, RdbQuery probably reads each operator as combining the clauses already on the stack, so a postfix-style sequence wants n−1 operators. The extra Or either fails or joins against nothing. The same thing happens with a single type: one clause followed by an Or.

The fix is to keep a first-iteration flag. Every clause is still added, but the Or is added only once a second clause exists. I'm using a flag instead of indexing or Count() because the input is an IEnumerable and should be enumerated only once. An empty sequence still returns an unfiltered query, and that behaviour stays as it is. Tests should cover zero, one, two and three types and check the clause/operator sequence, or better, the rows the query returns.